Reading or saving an XML-backed configuration section builds a fresh XmlSerializer every time. A serializer made with an explicit root attribute is not cached by the framework, and each one adds an assembly that is never unloaded. A process that reloads or saves configuration often therefore keeps growing in memory. Reading and saving should stop leaking in this way while still honouring the element name the section is read or written under.

In the generic section class, `T` is a class with a default constructor. Both the deserialize path and the serialize path construct `new XmlSerializer(typeof(T), new XmlRootAttribute(name))`. The root name comes from `reader.Name` when reading and from `elementName` when saving. The framework caches serializers only for the simple constructors, so the overload that takes a root attribute generates and loads a new dynamic assembly on every call. Those assemblies stay loaded for the life of the AppDomain. That is the leak.

I'll keep a static `ConcurrentDictionary<string, XmlSerializer>` per closed generic type and fetch the serializer with `GetOrAdd`, keyed on the root element name. Because the dictionary is static inside the generic class, each `T` already gets its own dictionary, so the name alone is enough as a key. A single cached serializer per `T` would not work, because the same type can appear under different element names and each name needs its own root. The concurrent dictionary matters because configuration can be read from several threads at once. `GetOrAdd` may run the factory more than once in a race, but that only costs an extra assembly per racing thread, once. Keys are case-sensitive, which fits XML element names. A test should read and save the same section repeatedly and check that the round trip under a custom element name still works.